The data cache provider refers to its metadata tables (data containers, partitions, tables, table partitions and table partition versions) in several inconsistent ways. The load path builds its own SQL for each table, while other code uses table-name getters with differing names. The consistency check also takes the manager as an extra argument. The goal is for every metadata read in the cache load to address these tables through one consistent set of table-name accessors, matching the rest of the provider. This keeps all code paths reading the same tables and makes the provider easier to maintain.

The cache load currently calls LoadFromRepository five times, once per metadata table. Each call passes a dedicated SQL getter: GetCatalogSql, GetPartitionSql, GetTableSql, GetTablePartitionSql and GetTablePartitionVersionSql. The results feed the data container, partition and table maps, each traced with its element count. Only the partition version read has a filter group, which keeps 'D' rows to reduce the memory footprint. Elsewhere in the provider, the same tables are being standardised on GetDataContainersTableName, GetPartitionsTableName, GetTablesTableName, GetTablePartitionsTableName and GetTablePartitionVersionsTableName. The SQL getters here are a separate, parallel way of naming the same tables, and the two can drift apart.

I intend to switch each read to Pluck and pass the matching table-name getter. The rest of each call stays as it is: owner, executionOptions, sqlExecutionStep, the two null slots, the filter group on the version read, and the out result set. Pluck probably reads from a named table and applies the filter itself, so the bespoke SQL is no longer needed. I still need to confirm that Pluck yields the same columns, in a form the existing map-building code expects, that each SQL getter produced. Any column aliasing inside those getters would otherwise be lost. The 'D' filter must keep working, because loading every version would raise memory use. In the same file, tablePartition.CheckConsistency stops taking this.Manager, to match a narrower signature. I need to check that it no longer depends on the manager for anything.

A test should load a known metadata set and check that the data container, partition and table map counts match the previous behaviour. It should also confirm that only partition versions in state 'D' are loaded, and that the consistency check still reports the same table partition events.